The test helper that stands in for a faulty device sometimes fails to answer. It opens its end of the serial pair on a background thread, so the program's first frame can arrive before the port is open, or it can be thrown away as stale. Tests that rely on it then fail at random. The helper should always be listening before the program sends anything.

Right now `Answer` starts a background thread and does all its setup there: it opens the `SerialPort` on `FarEnd`, calls `DiscardInBuffer` to drop unanswered frames, and then loops to wait for bytes and write each answer. The caller goes on as soon as the thread starts, so the program under test can send its frame before the thread has opened the port. That frame is then either lost or wiped by the stale-frame discard. The helper keeps waiting on `BytesToRead` for a frame that never comes, and the answer sequence gets out of step with the program. This is a race between the two threads, so it shows up only some of the time.

I can move the open and the first discard onto the calling thread, before `Answer` returns. When the caller sends, the port is open and only old frames have been cleared. The thread then takes ownership with `using (line)` and keeps the same loop, sleeps and final 500 ms wait. Adding a sleep would still leave timing to chance. One edge case changes: an open that fails now throws to the caller and is no longer swallowed by the thread's `catch`. For a test that is probably the better outcome. A test should send right after `Answer` returns and check that the first answer arrives.